The Web API controllers, including WorkspaceController, stop compiling once the Core name helpers live in a separate extensions class. Bare `Names.*` references no longer resolve. Each controller needs to build again, and its read-permission checks on templates must keep working as before.

In the workspace controller, the template lookup calls SecurityHepler.CheckObjectRead with a bare `Names.Workspace.WorkspaceTemplate`. That bare name probably relied on a namespace import that no longer brings it into scope. The helpers the controllers use now sit in Calbetro.Platform.Core.NameExtensions, so I bring them in with a `using static` inside the namespace block. Writing `Names` bare could now be ambiguous or point at the wrong thing, so I qualify the reference as `Core.Names.Workspace.WorkspaceTemplate`, which resolves relative to Calbetro.Platform. That is narrower than adding a namespace alias, and the prototype, dataset, item and items controllers use the same pattern, while the account controller uses an alias for `Names.Account`.

The prototype, dataset, account, item and items controllers need the same treatment. Nothing changes at runtime in the workspace controller: the same template id and name are passed to the read check. A test should confirm that reading a workspace still enforces read rights on the template and returns null when the template is missing.